The paper-type enum has several overlapping names for the same sheets. BS, BalanceSheet and KmkSheet probably all mean one sheet, and the same goes for PL/BuSheet and CR/KmkBuSheet. Callers and tests mix them freely, which makes it hard to tell which sheet is meant. The goal is one numbered name per sheet type (BSType01, PLType01, CRType01), used consistently everywhere, with no change in behaviour.

In this test, a monthly item set with CalcType.TotalOnlyBalanceSheet, 30 and 130 returns 130 for the balance-sheet paper and 30 for the profit-and-loss paper. A past-comparison item set with CalcType.Balance returns 130 for the PL paper. A monthly container holding an item with zero occurrence and 50 balance reports no money as PL and some money as BS. All of this is written against the short names BS and PL, while other code reaches the same sheets through aliases such as BalanceSheet, KmkSheet or BuSheet. I am settling on the numbered names, so every reference has to move. That includes the case labels in the BusinessComponent switch, the paper-list builder that always orders BS, PL and then production cost, the FindAll filters, and the necessary-paper-type logic. There, the KmkSheet/BuSheet/KmkBuSheet flags and paper types move to BS/PL/CR and their Type01 counterparts.

I could keep the old names as obsolete aliases, but that would leave the ambiguity in place. Renaming outright makes the compiler flag every stale use. In this file the expected values must stay exactly the same: 130 and 30 for the monthly item, 130 for the past-comparison item, and the false-then-true flip of ExistsMoney. That pins the rename as purely cosmetic. I still need to check the rest of the project for remaining references.